Callers of several geometry and drafting helpers read the results through positional tuple slots like Item1 and Item2. This hides meaning: a reader cannot tell from the code whether an item is a size, a lower corner or an easting. The elevation marker code should read the marker size and the drawing-bounds corners by meaningful names, so intent is clear and mix-ups become harder.

In ElevationMarkers the move calculation takes the first item of the tuple from SectionMarkers.Sizes to get the marker size. Elsewhere in the same file the same call is already deconstructed as (size, textSize), so Item1 is that size. The corner list built from the bounds uses b.Item1 as the low corner and b.Item2 as the high one, giving the four corners lo, (hi.X, lo.Y), hi, (lo.X, hi.Y). The helpers now return named tuple elements, with the sizes tuple exposing Size and the bounds exposing Lo and Hi. So I am switching these reads to the names. Behaviour stays the same, only the spelling of each access changes. I could have deconstructed inline, as the later code does, but in the single-expression depth default that would mean splitting the line. The named member keeps the expression intact.

The part to watch is that names really match positions. Size has to be the first element and Lo the lower corner, otherwise the marker would jump or span the wrong box. Other callers are moving too, such as site plans reading High and E/N, and hatch results read as lines. The names differ between helpers, since one bounds type uses High and this one uses Hi, so I should check each source type rather than assume. Existing tests on marker placement and span should pass unchanged, which pins the mapping down.